The column filter dialog on our grids is still tied to the old Fennotro base form and the old Fennotro text-box column type. Forms and grid columns are moving to the Amin types in GeneralFRM.AminControl. Grids built with those columns show nothing to filter. The saved quick-search column is not restored or stored on host forms built on the new base. Please move the filter dialog onto the Amin base form and the Amin column type, so filtering, clearing, quick search and column sizing keep working once the migration is done.

Right now frmColumnGridViewFilter derives from FormFennotro, and every decision it makes depends on runtime type checks against GridViewTextBoxColumnFennotro. SetColumnsGrid fills cmbOnLineSearch and cmbNameColumn only with columns of that type whose Filtering is true. The OK handler switches on ColumnValueType and writes FilterText, the date or number bounds and SearchColumnType back through `as` casts. The clear routine resets every column of that type. The quick-search path asks Grid.FindForm() whether it is a FormFennotro before it restores the column name, and casts it with `as` before it saves the name through SetReturnclmnNumSearch.

The need comes from the move to the Amin types. The grid, the export dialog and the pay controls are being switched to FormAmin and GridViewTextBoxColumnAmin at the same time. If this dialog keeps the old names, its `is` tests stop matching the new columns, so the combos stay empty and nothing can be filtered. The failures are not all quiet. In the quick-search commit, `Grid.FindForm() as FormFennotro` would give null on a new host form, and the next call on frm would throw. The check only looks at whether the box is enabled and at the selected combo item, not at the form type. The many `as` casts in cmbNameColumn_SelectedIndexChanged carry the same risk if a column of the other type ever reached the combo.

I want a plain, consistent rename here, not a dual check that accepts both the old and the new types. Matching either type would double every branch in a file that already repeats the cast dozens of times. It would also keep the old types alive and hide places that were missed. Since the grid itself now tests only for the Amin column, a mixed approach in this dialog would let it list columns the grid no longer formats. So I change the base class, the using for GeneralFRM.AminControl, every `is` and `as` cast, and the local FormAmin variables, and nothing else.

Some names deliberately stay. GridViewFennotro is still the grid type. The GridViewTextBoxColumnFennotroColumnType enum is still what ColumnValueType returns and what the switch cases use. The GeneralFRM.FennotroControl usings remain. The comment saying the combo index mirrors FilterTypeColumn still holds, because the mapping in both directions is unchanged. The comment on SetColumnsGrid needs its type name updated so it stays accurate. frmColumnGridViewSize now receives `_CurrentColumn as GridViewTextBoxColumnAmin`, so its constructor probably needs the same parameter type. That, and the designer file for this form, still need a look.

For edge cases, the dialog still assumes cmbNameColumn has a selection whenever SelectedIndexChanged fires. A grid with no filterable Amin columns should leave the combos empty, not throw. The Nums and Number branches must still store InText and the two number bounds. The Date branch must still go through SetFilterDateAz and SetFilterDateTa. Clear must still reset text, both dates to DateDefaultValue and both numbers to zero on every Amin column, not just the selected one. The quick-search restore should still happen only when the saved column name exists in the grid.

A test should build a grid on a FormAmin host with a mix of filterable, non-filterable and non-Amin columns. It should check that only filterable Amin columns appear in both combos. It should then commit a text filter, a date range and a number range and check the values and SearchColumnType on the columns. It should also confirm that clear resets all Amin columns, and that committing a quick-search column records its Name on the host form without a null reference.